The loan and investment analysers are two copies of one design, but their test classes each carry their own copies of the same helpers for starting a mode, keying values into the panel, pressing GO and NEW, and reading the panel back. Checks that apply to both analysers, such as invalid data, keypad arithmetic and NEW clearing the panel, are written once or not at all. The common behaviour should be tested once and run against both analysers. The toolbar and memory tests that drive both modes should keep working and keep checking the same things.

ToolbarMemoryTests reaches into the other test classes through shared members. It calls LoanTests.StartLoan and LoanTests.Go to run a loan, then clicks picType at x 120 and calls InvestTests.Go to run an investment, in both ToolbarKeysShowEachFrameOfTheMode and EachGoIsStoredAsAMemoryToShowInEveryView. Once LoanTests and InvestTests inherit a common base whose Start and Go are instance members driven by overridden properties (panel name, keypad name, keypad corner), these shared calls no longer compile. This file has to change along with them.

One option is to keep shared wrappers on LoanTests and InvestTests that forward to the base. That brings back the duplication the refactor is meant to remove. Another is to have ToolbarMemoryTests inherit the base, but then it would re-run the base's facts and could only stand for one mode. I will hold one read-only LoanTests and one InvestTests instance as fields and call Loan.Start, Loan.Go and Invest.Go. The instances carry no state beyond constant property values, so creating them with each test-class instance costs little, and Friend access on Start and Go is enough from this assembly.

The facts themselves stay as they are: the same values, the same picType clicks, the same frame and menu assertions. One thing needs a look. The base presses GO at the keypad corner plus 195, 29. For the loan this matches the old click at 200, 196. For the investment keypad it moves from 200, 29 to 195, 29, which is probably still the GO key, but I should confirm it. Both toolbar facts should pass unchanged. That confirms the shared helpers behave as the old per-class ones did when both modes are driven in one session.